The burner flicker, the balloon glow colour, the nose-on beam growth and the near-light lift in the air-lights code currently borrow the cabin-halo and day-pixel tuning values even though they mean unrelated things. Retuning cabin halos or daytime pixel sizes would then also change burner flicker, balloon tint, beam size and where sprites sit. Each effect should keep its own fixed value so tuning one glow cannot silently alter the others.

Right now the burner intensity is 0.75 plus CabinHalo times a Perlin sample. The comment beside it says the flicker should run between about 0.75 and 1.0, so the factor it really needs is 0.25. The balloon glow colour uses DayPixels and CabinHalo as its green and blue channels. The beam's pixel growth toward the nose-on view is DayPixels plus DayPixels times the clamped offset. The lift that pulls a near light toward the camera is 0.5 plus worldSize times DayPixels. None of these has anything to do with cabin halos or daytime pixel size. They probably share those constants only because the numbers happened to match, so any retune of either constant would leak into four unrelated places.

I will write the intended numbers inline: 0.25 for the burner flicker span, an orange colour of (1, 0.6, 0.25) for the balloon, and 0.6 for both the beam growth factor and the lift factor. I prefer literals over new shared names, because each value is local to one case and the comments already explain what it does. A new shared constant would recreate the same coupling. I still need to check the declared values of CabinHalo and DayPixels. If they are 0.25 and 0.6, the output stays identical. If not, this visibly changes the burner, the balloon tint, the beam and the lift, and I should decide deliberately which values are correct. The real cabin and day-pixel uses of those constants stay as they are.

A test should pin down that burner intensity stays within 0.75 to 1.0 for any clock and phase, and that the balloon colour is the fixed orange. Ideally it should also show that changing CabinHalo or DayPixels leaves the burner, balloon, beam growth and lift results unchanged.